Contact notifications can only be fetched one at a time by id. Admin screens need to list every notification that matches a set of search criteria plus a criteria string, both as a plain list and as a data source that grids can bind to. The behaviour should match how contacts and activities are already filtered.

Today the notification entity has a relation to its saved search and a lookup by id through Factory<calviNoDataContext>.GetEntity, and nothing that returns a set. The contact and activity listings now take a List<Criteria> plus a free criteria string and combine the two with Contact.JoinCriteria, which is internal and ANDs them when both are present. So I reuse it instead of writing a second combiner. Then I filter the ContactNotification table and materialise the result. Notifications do not need paging or ordering yet, so I skip the Page path the activity list uses.

I expose the plain list and a wrapper that builds a CustomDataSource from the list and its Count. This way the grid code gets the same shape as the other admin lists. Null or empty criteria should fall through JoinCriteria to no filter, which is probably how Filter treats null. A test should cover both criteria parts, one alone, and neither, and check that the data source count equals the list length.